Tapping a depot in the city does nothing. The delivery truck is parked beside it, but the player has no way to open the depot's shipping orders and ship them for coins. A tap on a building with the shipping skill should open that building's orders.

ShippingController already handles buildings with the shipping skill. It parks one delivery truck beside each one and reports buildings without the skill as invalidated. It does not override OnTap, so a tap on a depot probably falls through to the default BuildingHandler behaviour and never reaches the shipping screen. The simplest fix is to override OnTap here and call GameUI.Instance.ShowShipping(buildingModel). This controller already owns shipping buildings, so I don't need a separate tap handler. I also don't re-check the skill, because buildings without it are already handed back as invalidated. The market gets a tap handler of its own that does check HasMarketSkill before calling ShowMarket. I'll update the class summary to say that a tap opens the orders.

ShowShipping on GameUI has to exist and take a building model. That still needs a look, along with the state it switches to. A test should tap the depot and reach ShippingState. It should show the order title, then tap ship and see the complete call return 200. After that it should check that the server's coin rose by the order's reward, that the flower left the user's items, and that the next order waits for a later start time.